When a vehicle is loaded, the weight-range spacing field often shows the wrong value. The lightest weight class sits only half an interval above the next, so the spacing comes out halved. The field should show the real interval between weight classes.

Right now, after loading fahrzeugRow, I sort its FahrzeugGesamtgewicht rows by Gesamtgewicht. If there are at least two, I set iiGesamtgewichtBereichAbstand to the difference between the first and second. The weight classes are not evenly spaced at the ends, though. The first gap is only half an interval, as in 100 and 105, where the real step is 10. The last class closes the range. So the first difference gives half the step.

The fix is to take the gap between the second and third entries, which is always a full interval. That needs four rows, so that both ends are excluded. With fewer, I leave the control's current value alone, as the code already does for short lists. A test should load a vehicle with classes like 100, 105, 115, 125 and expect 10. It should also check that three or fewer rows leave the value unchanged.